The medal panel shows the worn slots and a medal's detail, but the player cannot put a medal on from it. There is also no view of what the worn medals add up to. Players should be able to wear a selected medal into a free open slot. The panel should show the summed stats of everything worn, so medals actually matter in play.

Today MedalController tracks wearingMedalsList, a set of MedalLimitData slots, each with IsOpen, slotId and wearingMedalId. It can clear a worn id, but nothing picks a slot to wear into, and nothing sums stats. I want a wear call that returns a bool. It is false, with nothing sent, for a null medal or one already IsWearingMedal. Otherwise it finds the first slot that is open and has wearingMedalId 0. If there is none, it is also false. If there is one, it asks MedalAction.ApplyWearMedal with that slot and the medal id. The local slot is not updated yet, because the server's reply goes through OnWearMedal and SetWearingMedal. That keeps the state authoritative.

For the totals I walk the slots and skip empty ids and medals whose lookup or medalInfo is null. I add GetLevelBasePropById for each key of GetBasePropertyDic into a SortedDictionary, so the order is stable for the panel's label. The panel gets a wear button, hidden for worn medals, and a totals label. Tests should pin down that wearing fills the first free open slot, that wearing skips a locked slot, that a worn or slotless medal is refused, and that two medals sharing a property sum correctly.